The display-config interop uses names that hide what the fields mean. The device-info header calls its request type `Name`, its size `Kind`, its adapter id `Size` and its source/target id `Timestamp`. The request-type enum is named like window flags, and the LUID is named as a flags/count pair. This makes every call site misleading and easy to get wrong. Rename them to match the Win32 DisplayConfig definitions, with no change in behaviour or memory layout.

In this provider, the source-name and target-name requests build a `HeaderRecord`. They put `WindowFlags.Visible` or `WindowFlags.Enabled` into `Name`, the outer struct size into `Kind`, the adapter LUID into `Size` and the id into `Timestamp`. The values are correct for `DisplayConfigGetDeviceInfo`: type 1 and 2, full request size, adapter, id. Only the names are wrong, and readers have needed a doc comment to decode them. I am renaming in place to the Win32 names: `DISPLAYCONFIG_DEVICE_INFO_HEADER` with `Type`, `Size`, `AdapterId` and `Id`, plus `DISPLAYCONFIG_DEVICE_INFO_TYPE` and `LUID`. The field order and types stay exactly as they are, so the marshalled layout does not move.

A wrapper or a separate mapping layer would still leave the misleading type in use. The enum values stay the same, including the uint-backed 4294967293/4294967292 for the DPI requests, which read as -3 and -4 when signed. Every user of the old names has to move at the same time: MonitorCatalog, DisplayScaleService, HdrService and the other structs that embed the header or the LUID. A test should check that `Marshal.SizeOf` of each header-bearing struct is unchanged, and that the enum values still map to the same numbers.